Opening the alert form from the alerts panel's add button can leave the new alert without an instrument when there is no default symbol or watchlist. Validation then fails on that missing instrument, so the user cannot pick a symbol and price and create the alert. Creating an alert this way should just work.

ValidateAlert runs its rules in order: missing prepared order, volume on a ccy instrument, bad message, past expiry, then the basket check. That last check dereferences alert.Instrument.InstrType. A new alert opened from the panel with no default symbol or watchlist probably starts with a null Instrument. Validation then throws before the user has chosen anything, so the form cannot reach a state where the apply button is enabled. I'll use a null-conditional on Instrument in the PORTFOLIO check. A null instrument is simply not a basket instrument, so that rule passes. I'll also note in the doc comment that a new alert may have no instrument yet. I could add a separate "no instrument" rule here, but I'm not sure the earlier rules, such as the ccy volume check, handle a null instrument, so that still needs a look.

The test should drive the real flow. It opens the alerts panel, clicks addAlertButton, selects EUR/USD in the symbol lookup, sets a value and asserts applyButton is enabled. It then checks that the alert is listed and its line is drawn on the chart, and that both go away after a Delete command.